When the embedded portal form reports a fractional content height such as "320.5", the Android app fails to resize the form's frame, so the form can be clipped. The frame should grow to the reported height, rounded up, plus the usual margins.

On Android, the resize callback runs `int.Parse(data)` on the bridge payload and adds 50 to get `heightWithMargin`. The script it runs then sets the iframe height to `heightWithMargin + 50` px. A value like "320.5" makes `int.Parse` throw, so no resize happens. The shared handler has the same limit: it does `JsonConvert.DeserializeObject<int>(pData)`, which probably rejects a fractional number. Its doc comment says a parse failure is logged and `mResizeAction` is not called. Browsers often report sub-pixel heights, so whole numbers cannot be assumed.

I'll parse the value as a double in both places and take the ceiling. Rounding to the nearest pixel could cut off the last fraction of a pixel of content. On Android I'll parse with the invariant culture so a device locale that uses a comma decimal separator doesn't break "320.5". The shared doc comment needs to say "number" instead of "int". The Android flow test should send `jsBridge.resize` with "320.5" once loading finishes. It should then wait for a script that sets `style.height='421px'`. That value comes from 321 after the ceiling, plus the two margin additions in the handler.